SubsequenceState, ParallelState and ComposeState each keep their own flag and their own copy of the "report finish only once" logic. Each copy must also be reset correctly. Completion reporting should behave the same everywhere and live in one place, so that future states do not drift or forget the reset.

Right now SubsequenceState has its own private _finishReported. It clears that flag in an override of Reset. Inside ApplyAction it checks _done && !_finishReported, sets the flag, sends the complete message and fires FireStateflowFinished. ComposeState has the same field, declared protected. It clears the field in its own reset path, and ParallelState reuses it with an identical block. That makes three copies of the same guard, and each one depends on its owner remembering the reset.

I'll move the flag into AbstractState, clear it in AbstractState.Reset next to _done, and add a protected helper that does the check-and-fire. Each state then calls that helper after delegating. This works better than leaving SubsequenceState to inherit from ComposeState's copy, because it doesn't descend from ComposeState. With the flag reset centrally, SubsequenceState's Reset override has nothing left to do and can go. ComposeState and ParallelState drop their field and their inline blocks. ComposeState keeps the comment about children finishing in Update.

Tests should cover four things. Finish fires exactly once across repeated ApplyAction calls after _done. It doesn't fire before _done. It fires again after Reset. It still fires when a child finished outside ApplyAction.